The particle draw code in this file keeps a local called indexCount that actually holds the triangle count: two per quad, particle count times 2. That value is what goes into the primitive count argument of DrawUserIndexedPrimitives. One call site even carries a comment warning readers about the mismatch. The misleading name invites someone to "fix" it to an index count and break rendering. The wanted outcome is a name that says what the value really is, with rendering unchanged.

In each of the three draw loops here, for a layer with particleCounts[j] above zero, the code works out vertexCount as the count times 4. It works out a value it calls indexCount as the count times 2. It then passes both to DrawUserIndexedPrimitives with PrimitiveType.TriangleList, the shared indicies array and an index offset of 0. The last argument of that call is a primitive count, and two triangles per quad is exactly what we pass. So the behaviour is correct and only the name lies. The first loop has a comment apologising for the name. Someone reading the other two loops would not see that warning.

The alternative is to keep the name and copy the warning comment into every loop. That keeps a trap in place. Renaming the local to primitiveCount in all three places makes the intent plain. The long apology can then shrink to a short note that there are two triangles per quad. The arithmetic and the call arguments stay the same, so what gets drawn does not change.

The same misnaming appears in the other particle renderers. They use indexCount or indicesCount for the same product, feeding DrawUserIndexedPrimitives or DrawIndexedPrimitives. Those should get the same rename so the project reads consistently. No behaviour changes, so a test only needs to confirm that the particle layers render the same as before, and that empty layers are still skipped by the greater-than-zero check.